Some Italian comments in the connection-detection code show garbled characters ("C'Ã¨ Wifi ma non Ã¨ il nostro") where accented letters should be. They are hard to read and look broken in editors and reviews. They should read as proper Italian ("C'è", "è").

In the branch that builds a WifiModBus from IP and PORT, and again in the block that compares IP with modbus.getRemoteAddress(), the explanatory comments contain the sequence "Ã¨" in place of "è". That is the classic sign of UTF-8 bytes being read as a single-byte encoding and saved back. The logic around these comments is fine: checkConnection(true) or an address match sets WIFI_CONN, otherwise NONE. Only the comment text needs to change.

I'll restore "è" in the three comments in these two spots and make sure the file is saved as UTF-8, probably with a BOM, so the compiler and editors don't re-garble it. I could remove the accents or translate the comments to English, but that changes their content, and the goal is to fix them. Other comments in the file may have the same problem, so I'll search for "Ã" before finishing. No behaviour changes, so no test is needed beyond checking that it still builds.